The employee and covered-individual grids have several rough edges. Sorting a column, copying a column, find/replace and CSV import all crash when a cell or SSN is empty. Copy and Replace All also touch deleted employees, even though paste skips them. A failed CSV import fails silently. Pasting a copied row puts values into the wrong columns when some fields are disabled. Deleting multiple covered individuals is still possible in correction mode. Empty values should be handled without errors, deleted rows should be left alone, import failures should be reported, and row copy and paste should line up.

Most of these problems are null dereferences built on the assumption that every cell holds a value. The column sort calls valueX.CompareTo(valueY), and its comment even says both values must be non-null. Copying a column calls ToString on the result of Get, in both the employee and covered-individual grids. The search match calls value.Contains or value.ToLower. The CSV import calls Ssn.Replace on every employee, and the covered-individual rejection check does the same for both SSNs. Any blank field or missing SSN therefore throws. For sorting I switch to String.Compare, which orders null before any other value, so I don't need to write custom null handling. For copying, a null value becomes an empty line, which keeps one line per row so that paste stays aligned. The match check returns false for a null value, the import skips employees without an SSN, and the rejection check treats a missing SSN as an empty string.

executeReplace needs two fixes. A null value should pass through unchanged. In the case-sensitive branch, string.Replace throws when findText is empty, and findText is set to "" earlier in the method when nothing was entered. With an empty search string I return the value untouched. I'm leaving the case-insensitive branch alone here. It still needs a look for the same empty-search case.

Deleted rows are the second theme. Employee column copy and Replace All currently iterate over everything, deleted employees included. The paste path skips deleted rows, so a copy taken from a grid with deletions shifts values when pasted back. I'll skip rows where Entity.AcdStatus is AcdStatus.Deleted in both places and rewrite the comments to match. Replace All changing deleted records also seems wrong in itself.

Row paste has an alignment bug. When a field is disabled, the loop skips it without advancing columnValuesIndex, so the next value lands in the wrong column compared with what a row copy produced. I'll advance the index for every column and only call Set when the field is enabled. Single-row paste uses Trim on the first clipboard line. That also strips leading whitespace, and leading whitespace can matter when the first column is legitimately blank. TrimEnd still removes trailing line-end characters. The empty-data early return stays.

The CSV import wraps everything in an empty catch. A duplicate SSN makes SingleOrDefault throw, and the import then silently does nothing. The intent that nothing changes is fine, but the user should be told why, so I'll catch Exception and show a MessageBox with ex.Message. The comment is updated to match. CoveredIndividualRowDeleteMultiple_Click should also return early when WindowVm.IsCorrectionMode is set, since removing records shouldn't be possible in that mode. I should check whether the menu item is already disabled elsewhere, but the guard belongs in the handler anyway.

For tests, I want to cover these cases:
- Sorting a string column that contains null values, in both directions.
- Copying a column that has nulls and deleted employees, checking that deleted rows are omitted and nulls become blank lines.
- Replace All leaving deleted employees unchanged, and doing nothing on nulls or on an empty find string with match case on.
- A CSV import where one employee has no SSN, which should still succeed.
- A CSV import with a duplicate SSN, which should show the error and change nothing.
- A row paste over a row with a disabled middle column, checking that the later values land in their own columns.
- The multiple-delete click in correction mode, which should do nothing.